Every call to SetTooltip on the Textbox creates a new ToolTip that is never disposed. Setting a tooltip repeatedly piles up components, and a tooltip that has been set cannot be read back. The textbox and its buttons should share one tooltip that can be queried. Derived controls also need input-mode values that say "no text input" and "fixed-format text".

Right now SetTooltip builds a fresh ToolTip on every call and attaches the text to ctrl. Nothing keeps a reference to it, so it is never disposed, and each repeated set adds one more instance. Because nothing keeps the component, there is also no way to ask which text is set. I'll give the class one lazily created _toolTip field. SetTooltip then reuses it, and a GetToolTip helper reads from the same instance, returning an empty string when no tooltip has been set yet. I prefer one shared component to per-control instances: a single WinForms ToolTip already serves many controls, and it gives GetToolTip a single place to look.

In the same pass I add None and Text to the input-mode enum, after ToUpper. A NumericUpDown-style control accepts only numbers, and a TimeSpanUpDown-style control uses a fixed format. I still need to check whether the textbox's existing switch logic over this enum handles the new values or falls through to a default. A test should call SetTooltip twice on the same control and confirm that GetToolTip returns the second text.